The licence refresh path does not treat a failed signature check the same as other verification failures. A cached document that fails it can still be sent for refresh, and a server reply that fails it can still be accepted. Both should be refused consistently.

Refresh verifies the cached document against the device id first. It refuses with INVALID_CACHE only when the state is CorruptCache or ValidationRequired. After the server answers, it verifies the returned document and refuses with UNTRUSTED_SERVER_RESPONSE only when the state is ValidationRequired. Verify can now report InvalidSignature as its own state, and neither condition includes it. So a cached document in that state goes to the server, and a reply in that state is accepted as a refresh. That contradicts the intent stated in the comments there.

The simplest fix is to add InvalidSignature to both pattern checks. I keep the existing error codes so callers see no new codes. Expired or revoked documents that are correctly signed must still be cached and reported. I also reword the second comment to say that only an untrusted signature is rejected. Tests should cover both paths: a cache in that state returns INVALID_CACHE and the API is never called, and a reply in that state returns UNTRUSTED_SERVER_RESPONSE and nothing is cached.